When a map element is dropped onto the map with a link drag effect, the "already on map" check skips link elements by matching their ids against hard-coded text prefixes. The check should use the project's shared definitions of link ids, so it stays consistent wherever those ids are defined.

In the DragDropEffects.Link case, the view alerts when an element is already among ViewModel.MapItems. Elements whose Id starts with "ExternalLink" or "Link" are exempt, and so are intrusion areas. Those two prefixes are literal strings. The rest of the code probably builds link ids from SceneNodeConstants.SymbolLinkId and SceneNodeConstants.PolygonLinkId. If those values differ from the literals, or change later, link elements would wrongly get the duplicate alert. I still need to look at those constants to confirm their values and that they are meant to be used as prefixes, since the change depends on that match.

I'm replacing the literals with the constants rather than adding another way to tell links apart, such as checking the device family. That keeps the meaning of the check the same and touches only this condition. The intrusion area exemption and the MapItems lookup stay as they are.

A test should show three things. Dragging a symbol link or polygon link whose id is already on the map raises no alert. Dragging an intrusion area that is already on the map raises no alert. Dragging an ordinary device that is already on the map still raises the alert.